A non-looping animation clip evaluated at time zero returns the pose of its last keyframe instead of its first. This makes one-shot animations appear to start already finished. At the start, a one-shot clip should give its first key, just as a looping clip does.

The time is normalised first. When looping, it is the total milliseconds modulo maxTime. Otherwise it is clamped with Math.Min to maxTime. A result of exactly zero then takes a shortcut. When looping, the shortcut returns keyframesValue[0]. When not looping, it returns keyframesValue[Count - 1]. In the non-looping path, zero can only come from the clip's start, since the clamp never wraps. Returning the last key there means a player stepped at TimeSpan.Zero shows the end pose. That is the wrong answer.

I could special-case the non-loop branch. But once both branches return the first key, the `loop` check is pointless, so I'll make the shortcut always return keyframesValue[0] and reword the comment to match. Looping at an exact multiple of the span still wraps to zero and still returns the first key, so that case keeps its behaviour. The end of a non-looping clip clamps to maxTime, not zero, so it is not affected by this shortcut. A test should run a one-shot clip to its end and check the last key's translation. It should then reset time to TimeSpan.Zero, update, and expect the first key's translation, here Vector3.Zero.